In PlayGoodieEffect, a local variable named cachedTransform hides the class field of the same name. The code works, but readers can mistake it for the menu's own transform. Please rename the local for clarity, with the effect's behaviour left exactly as it is.

PlayGoodieEffect looks up the current CatAgent's "tongue_tip" child with a case-insensitive search, takes its transform, and, if goodieEffect is set, instantiates the effect from GameObjectPool parented to that transform at its position. The instance is then added to effectInstances. The local is called cachedTransform, which shadows the menu's field. The existing comment has to warn readers about that, which shows the name itself misleads. Someone editing this method later could easily reach for the field, or assume the local is the field.

Renaming the local to tongueTip says what the transform actually is, so the warning can shrink to a note about where the effect attaches. I'm not touching the lookup or the instantiate call. The null-reference risk if "tongue_tip" is missing also stays as it is. The name is local, so nothing else in the file needs to change. A test, if one is wanted, should only confirm that the effect is still parented to the tongue tip and positioned there.